The quest journal never records how a task ends. When the hero takes the village elder's wood quest, the journal lists the task as active. It stays active after the hero gathers the wood, and it stays active after he hands it in, even though the HUD already reports the task complete and later drops it. Players who look back at the journal see finished quests as still open. The journal's task should read complete once the goal is met and closed once the hero speaks to the giver again, and a test should hold that behaviour in place.

The HUD tracks its own list of quest tasks, separate from the journal. When M2A_TaskComplete arrives, the handler finds the matching task, shows a notification, and removes the task only when it has no npcID. CloseAllCompletedTaskForNPC removes completed tasks for an NPC with a plain RemoveAll. Neither path touches App.game.journal. The journal entry comes from npc.AddTask when the task is added, and nothing moves it out of its first state after that. That gap is why the journal keeps showing finished tasks as active.

The HUD already knows the exact moments of completion and closing, so I'll have it tell the journal at those moments. In the TaskComplete handler, before the npc-less removal, I'll set the task to Complete through SetTaskState, keyed by currentLocationID, task.dealiasedNpcID and taskID. I'll rewrite CloseAllCompletedTaskForNPC as a loop so each removed task is marked Closed in the journal as it goes. The alternative is to have the journal watch inventory and quest conditions itself. That would duplicate logic the quest system already runs, and the two could drift apart. A quest node flagged notJournal shouldn't create a journal NPC at all, so I'll guard the GetCreateNPC call with it. Whether SetTaskState copes quietly with a task the journal never recorded still needs a look.

On the test side, the elder's dialog sequence is currently written inline in the potion test. That sequence is the interact, Next, Next(0) for "Of course.", then a final Next. I'll pull it out as a helper so the new test can reuse it. This moves the potion check to after the last Next instead of between answers. That should be harmless, because the gift is handed over on the answer. The code that serves the elder's prefab also becomes its own internal static method. The co-op tests in another class need to load the village with the elder, to check that the dialog gift goes to the hero who talked rather than to firstHero.

The new test enters the village with the HUD and talks to the elder. It looks up task t_wood under npc_elder in the journal and asserts it is Active. It then puts two pieces of wood into the hero's backpack, which I take to be what t_wood asks for, runs a few frames, and asserts Complete. Finally it interacts with the elder again, runs the loop, and asserts Closed. This pins both transitions to the real event flow rather than to direct journal calls. It also checks that the NPC-scoped close path, not only the completion path, writes back to the journal.

One edge worth watching is that tasks without an npcID are dropped from the HUD at completion. For those, Complete is the last state the journal will ever get, which is why the completion write has to come before the removal. The existing assertion on the journal's conversation speeches for the elder must keep passing. That tells me the refactor of the dialog steps didn't change what gets recorded.